The AI pipe bomb controller always uses the bomb's own default countdown, so designers cannot give AI-planted pipe bombs a different fuse time. AI bombs should use a fuse length set per controller. This would let designers tune how long players have to react.

Right now the controller creates an expendable copy of the physical weapon, grabs its PipebombAndC4CountDownAndFuse component, and calls StartMyCountdownAndFuse with the debug timer on. Whatever remainingTimeOnCountdown the prefab carries is what the AI bomb uses. The AI controller has no say in the timing, and that is the gap. I'll keep a reference to the fuse component, set remainingTimeOnCountdown from the controller's fuseLength, and then start the countdown. I'm not adding a parameter to StartMyCountdownAndFuse, because that would mean changing the shared component and probably its other callers, such as the player's use. Writing the public field before starting keeps the change local to this controller.

The order matters: the value has to be assigned before the countdown starts. I still need to check whether StartMyCountdownAndFuse resets remainingTimeOnCountdown itself, because if it does, my assignment gets overwritten. fuseLength also has to exist as a serialized field with a sensible default, and a zero or negative value should probably be guarded against. A test should check that an AI-dropped bomb detonates after fuseLength and not after the prefab's default.